When the battle map screen opens by any route other than panning left, the selectedNodeStep that callers pass is ignored. The screen always lands on the step after the highest unlocked node. Callers that ask for a specific node should get that node selected, so navigation can point players to it.

The method gets a selectedNodeStep argument, but the switch on direction never reads it. The comment says so openly. In the LEFT case SelectedStep is forced to 1. In every other case it becomes Mathf.Max(HighestUnlockedNodeStep + 1, 1). So any caller that passes a step to jump to is silently overridden. I'll leave the LEFT branch as it is, since panning left means arriving from the map's start. In the default branch I'll honour the argument when it is positive and fall back to the current expression otherwise. That fits the way zero or negative values probably already serve as "no preference" at call sites, though the callers still need a look to confirm this.

One edge case is a step beyond the map's node count or past the highest unlocked step. Nothing here clamps it, so I should check whether SelectedStep is validated further on. I'll update the comment to describe the new rule. A test should check three things. A positive step with a non-LEFT direction is selected exactly. Zero falls back to the highest unlocked step plus one, never below 1. LEFT still selects 1 whatever the argument is.